The register constructors take named parameters `headerPos`, `startPos` and `bitCount`. These names are unclear: `headerPos` is really the word address in the config header, and `startPos` is the first bit within that word. The chip definitions should use clearer names, `address`, `startBit` and `length`, so that register layouts read correctly when they are checked against the datasheets.

Every chip class builds its option registers by passing named arguments. Examples are the LVR voltage `Register<VoltageType>` in `GetLvrRegister`, the pin-mapping `Register<PinType>` entries and the `IntRegister` pairs used for composite options. The values are a word index, a starting bit and a width, for instance address 12, bit 0 or 1, width 1 for the pin selects here, and address 5, bit 0, width 7 for the LVR. The parameter names are being renamed on the register types. Because these call sites use named arguments, each one has to switch to `address`, `startBit` and `length`, or it stops compiling. I could keep the old names as overloads, but that would leave two vocabularies in use. A clean rename is simpler.

The values themselves must not change. Calls such as `startBit: 12` or `startBit: 13` paired with `length: 1` in other chips stay exactly as they are. Only the labels change. The register class definitions and any remaining callers in files I haven't touched still need a look. A test should confirm that the encoded header bytes for a few chips are identical before and after the rename.